Making a backup from the backup/restore form currently treats the in-memory collection as saved. If I edit the collection, such as deleting a track, and then back it up, the pending changes stop counting as unsaved and may never reach the real collection file. Backups should capture the current state while leaving it marked modified.

The xlbBackup click handler calls collection.SaveAs with the backup path and True. That path probably goes through the normal save bookkeeping, which resets the modified flag. Writing a side copy into the backup folder is not the same as saving the user's collection. NMLFile already has ForceSaveAs, which records mIsModified, sets it to True for the write, and keeps the flag so the forced write does not clear it. That is the behaviour I want, so I'll make it Friend instead of Private and call it from the form. I'd rather reuse it than add another overload or flag to SaveAs, which has other callers. I still need to check what the True argument does in SaveAs and whether anything else relies on it there.

The test should delete a track ("Gamma") before clicking backup. It should then assert that collection.IsModified is still true and that the backup file holds 3 tracks instead of 4. The 3 shows the backup reflects the unsaved in-memory edit.